Several screens use local variable names that say the wrong thing about what they hold, which makes the paging and layout code hard to follow. In the world browser, a local in the current-world getter is named like a member field and hides that it is a slot within the loaded page. The scroll handler's "old/new global world index" values are really page numbers, so a comment has to warn readers. A factor called `fontSize` actually sizes the buttons. Sibling screens have the same kind of names: a y coordinate called `xpos`, `curry`, a `backgorundHeight` typo and a vague `tmp`. Each name should say what the value holds, and behaviour should not change.

Right now the current-world getter computes `mGlobalWorldIndex % mPreloadWidth` into a local called `mAvailableWorldIndex`. The `m` prefix marks member fields everywhere else in this class, so at a glance this reads like state being changed. It is really a temporary: the position of the current world inside the loaded page. When the page is short it gets clamped to `mAvailableWorlds.Count - 1`, `mGlobalWorldIndex` is rebuilt from the page start plus that slot, and the result is returned. I want to call it `pageSlot`, because that is the term the surrounding comments already use. It also stops looking like a field.

The scroll handler has the opposite problem. `oldGlobalWorldIndex` and `newGlobalWorldIndex` both hold `mGlobalWorldIndex / mPreloadWidth`, which is a page number. A comment currently has to say "this holds the page number, not the index". If I rename them to `oldPage` and `newPage`, that part of the comment is no longer needed. I keep the remaining sentence about reloading only when a scroll crosses a page boundary, since it explains why `RetrieveWorldList` runs only when `newPage != oldPage`. In the button setup, `fontSize = 0.4f` is never used for text. It scales `mBackground.Width * 0.5f` into the first argument of each `TextButton2D`, and a sibling dialog treats that argument as a width. So I rename it `buttonWidthFactor`. The font size comes from `mTextSize`, which the buttons' `Size` property already uses.

I am choosing renames over restructuring on purpose. The page arithmetic could go into a helper, or 0.4 could become a shared constant. Either would change more code than the problem needs, and a helper would have to keep the getter's side effect of rewriting `mGlobalWorldIndex`, which is easy to get wrong. Renaming locals changes no values, no control flow and no public members, so the edge cases stay exactly as the comments describe them. Index 123 with a page width of 50 is slot 23. The same index with only 10 worlds loaded clamps to 109. An empty first page gives slot -1, and the `< 0` guard pulls the global index back to 0. Moving from 50 to 49 changes the page and reloads the list.

The same kind of misnaming appears in other screens, and I want to fix them all together so the naming is consistent. One OK/Cancel dialog builds `height` from a `heightFactor`, but passes it as the button width; that becomes `widthFactor`/`okCancelWidth`. In another screen, `xpos` is passed as the y component of every `Vector3` and stepped down by `butHeight * factor`, so it becomes `yPos`. `curry` becomes `currY`, the comment that mentions it is updated to match, and `backgorundHeight` is corrected to `backgroundHeight`. The keyboard's `tmp` jagged array holds the button grid used to link left and right neighbours, so it becomes `keyGrid`. Everything here is a local, so no callers elsewhere need to change, but I still need to check that no remaining comment in these files mentions an old name.

The risk is a missed occurrence, and the compiler will catch that. The one trap is shadowing. A new local name must not match an existing field, or it would silently bind to the wrong thing. I need to check that `pageSlot`, `oldPage`, `newPage`, `buttonWidthFactor` and `yPos` are not already fields in their classes.

Because nothing should change in behaviour, tests should pin down the paging behaviour the comments describe. Index 123 with a page width of 50 should be slot 23. With 10 worlds loaded it should become slot 9 and global index 109. An empty page 0 should leave the global index at 0. Stepping Prev from 50 to 49 should trigger a reload, and stepping within a page should not. A quick look at each affected screen should confirm the button positions and sizes are unchanged.